When a hacker drone's pursuit of a creep fails, the creep keeps the state the drone gave it. If the failure comes while chasing, the creep stays marked as targeted for hacking, so other drones probably ignore it. If it comes after hacking has started, the creep stays immortal and untargetable and can never be killed. A failed hack should leave its targets as ordinary creeps again.

When the pursuit starts, `TargetedForHacking` is set on the first target, `mTargets[0]`. The comment there says it is cleared again in `StartHacking`, and only for targets still in the list at that point. `StartHacking` in turn makes the targets `Immortal` and `Untargetable`. In `FollowResult`, a failure while the stage is `Pursuing` or `Hacking` only switches to `Returning` and destroys the effect objects, so neither mark is ever undone. I will undo the mark that belongs to the stage that failed. In `Pursuing` I clear `TargetedForHacking` on `mTargets[0]`, the only target that was marked. In `Hacking` I clear `Immortal` and `Untargetable` on every target in the list.

Some targets need care in the `Hacking` case. A null or dead target is skipped. A target flagged `Boss` is also left alone, because a boss probably carries those flags on purpose and this ability must not remove them. I will update the comment on the pursuit mark to say that it is also cleared when the pursuit fails. Tests should cover both failures. A failed chase must leave the target unmarked. A failure during hacking must leave non-boss targets killable and untouched bosses still protected.